The desert enemy scripts hold their child sprite renderers in a field called `spriteRenderers2`. The name says nothing about what it is for and looks like a leftover duplicate. Rename it consistently across the desert enemies to a name that says these are the body renderers whose sort order gets pushed back. Behaviour must stay exactly the same.

In `DesertCentipede`, the private field `spriteRenderers2` is filled from `GetComponentsInChildren<SpriteRenderer>()` during initialization. Each renderer's sort order is then shifted down. A renderer with a non-negative order is negated and then lowered by 25. A negative one is just lowered by 25. The "2" suffix implies a second array somewhere, maybe in the base class, and a reader has to check to be sure. `bodyRenderers` states the purpose. It is a pure rename: the loop, the `>= 0` check and the arithmetic stay as they are.

The same field name appears in `DesertSnake`, `DesertSnake2`, `DesertCatapillar` and `DesertCatapillar2`, so I rename it there too. `DesertElderFish1` has a local array of that name for spawned piranhas. There `piranhaRenderers` fits better than a body name, since those are a spawned child's renderers, not this fish's. The field is private, so nothing outside each class should depend on the old name. Still, I should confirm that no scene or inspector data refers to it. Nothing new needs testing, because there is no change in behaviour. A quick check that the sorting orders come out the same in play is enough.